Three methods in the font tool, cmd_create_font, fontlib_output and scan_fontlib, each take an object parameter named str_test that they never read. Every caller has to pass null for no reason, and the signatures suggest a value matters when it does not. These methods should take no arguments, so their signatures say what they really need and callers stop passing placeholders.

The signatures of cmd_create_font, fontlib_output and scan_fontlib each end in an object str_test parameter. None of the bodies I'm touching read it. The visible call sites all pass null: the save-button handler calls fontlib_output(null), the end of the scan calls cmd_create_font(null) when cmd_info.font_cmd_call is set, and the handler that clears fontinfo calls scan_fontlib(null). The object-typed single parameter looks like the shape a thread-start or callback delegate would want, so before deleting it I still need to search the project for any delegate, ParameterizedThreadStart, or callback that uses these methods by name. Such a reference would stop compiling once the parameter is gone. cmd_create_font is public, so any outside callers need the same check.

The fix is simply to drop the parameter from all three and remove the null at each call. I'm not keeping an overload or a default argument, because nothing uses the value and keeping a dummy would defeat the purpose. Behaviour should not change: the bodies are untouched, and scan results and export output stay the same. The check is that the build succeeds and that a scan followed by an export, including the command-line path through cmd_create_font, behaves as before.